The spaceship script's firing and death code is hard to read because its local and field names say nothing. The rocket selector is a single-letter field, `k`. The renderer arrays in the death routine are called `rends`, `ShipRends` and `rends1`, and `ShipRends` actually holds the death effect's renderers, not the ship's. The bullet variable is `tmpObj`. Anyone changing rocket sequencing or the death visuals has to trace each name to learn what it holds. The names should say what each thing is, and the game's behaviour must stay exactly the same.

The script keeps a private int `k` that chooses which rocket fires next. `ShootMissile` checks whether it is 0 or 1 to pick `LRocket` or `RRocket`. The two delayed-start coroutines check the same value, ignite the matching rocket after half a second, and increment it. `ReloadRockets` sets it back to 0. The existing comment already has to explain that 0 means left, 1 means right, and 2 means none until reload. That is a sign the name itself carries no meaning. I'll call it `nextRocket`, which matches how the comment describes it.

The death routine is the worst case. It collects the ship's own renderers into `rends` and hides them. It then collects `DeathEffect`'s renderers into `ShipRends` and shows them. Finally it collects the player's renderers into `rends1` and hides them. `ShipRends` is misleading because it points at the effect, not the ship. I'll rename the three arrays `shipRends`, `effectRends` and `playerRends`, so each name matches the object it came from.

The loop variable `rend` can keep its name. Each foreach scopes its own `rend`, and three of them sitting side by side in the same method is already legal. I considered folding the three loops into a helper that toggles the renderers of a GameObject. The code does suggest it, since the loops differ only in source and flag. But that changes structure, and this task is only about readability of names. I'll leave that for another time so the change stays purely mechanical.

In `machineGunShoot`, `tmpObj` is reused for the left bullet and then the right one. Calling it `bullet` says what it is. Keeping a single reused variable, instead of introducing two, keeps the flow identical. The force expression, the pivots and the `new Quaternion()` rotation all stay as they are.

The main edge case is making sure every use of `k` is renamed. That means the two comparisons in `ShootMissile`, the checks and increments in `LRocket_DelayStart` and `RRocket_DelayStart`, the reset in `ReloadRockets`, and the comments that mention `k` and `k++`. `k` is private, so nothing outside this class can depend on it. I should still check that nothing reaches it by string, such as reflection or an animation event, though that is unlikely for a private field. Unity only serializes private fields that are marked, and this one isn't, so renaming it loses no saved scene data. The public fields like `Invincible` keep their names, so inspector values survive.

There is no behaviour change to test directly. A quick play check should confirm that the first missile press fires the left rocket and the second fires the right. A third press should do nothing until reload, and after `ReloadRockets` the left rocket should fire again. On death, the ship and player meshes should disappear, the death effect should appear, and the engine effect should turn off. The script must also compile cleanly, which catches any missed reference to the old names.